The request grid crashes when a user clears either date picker and the table then refreshes, because reading the missing date throws. Clearing a date should not crash the control. The grid should simply leave the table as it is until both dates are set again.

RefreshGrid currently reads datePickerDateFrom.SelectedDate.Value and datePickerDateTo.SelectedDate.Value directly. A comment there already admits that this throws InvalidOperationException if either picker is cleared, and it relies on InitOther setting both dates before the first refresh. Nothing stops the user from clearing a picker later, though. Any refresh after that, probably triggered by a date-changed or search handler, takes down the control. I'll add a guard at the very top of RefreshGrid that returns when either SelectedDate lacks a value. It goes before the journal entry and before the BackgroundWorker is created, so a skipped refresh leaves no "Старт обновления" entry that is never completed.

I considered other options. Falling back to default dates would silently show data for a range the user didn't pick. Re-filling the picker would fight the user's edit. Skipping is the least surprising choice. The old comment will move up and be reworded to describe the new behaviour. A test should clear one picker, call RefreshGrid, and check that nothing throws and no worker runs. It should also set both dates again and check that the refresh goes ahead.